Several test classes each keep their own copy of the main-menu entry commands and their own code that reads the playerprefs save from the save folder, and some also repeat the code that edits that save between runs. These copies can drift apart. The tests should share a single way to enter the scene and to read and edit the save.

Today DailyAndCallersTests keeps its own static Enter array. It is the same five commands that SideMissionTests and InSceneTests keep: wait, click buttonStart, wait 15, close the VIP window, wait. Play joins Enter with the caller's commands and a trailing "quit". One test asserts on the saved reward flags by building the playerprefs.txt path itself from game.SaveFolder. MissionTests and SideMissionTests each have their own Saved helper that does the same thing. I plan to move the entry commands and the save access onto GameProcess, since every test already goes through that class. Then a change to the save file's name or location, or to the entry sequence, only has to be made in one place.

In this file the change is small. Play uses GameProcess.Enter, and the assertion calls game.Saved(). The remaining job is to make sure each test class still sees the same strings and save text as before. The hasReward assertion should still match against the full file contents.